When a media download finishes, the loaders that fetched the video and the three 3D audio tracks are not always released. On success, their buffers stay in memory after the files are written to disk. When a loader fails, it is never disposed. Downloaded data and failed requests should always be freed once the outcome is known, so repeated downloads do not accumulate memory.

In the success branch, the code writes `_videoLoader.bytes` to `videoLocalPath`. When `_mediaModel.isAudio3D` is set, it also writes the left, right and back audio loaders' bytes. It then calls `_SetContent(2)` but never disposes the loaders, so their byte buffers stay referenced by the fields. The cleanup further down, in the error path, disposes a loader only when `error == null`. That means the loader that actually failed, the one with an error, is the one that never gets disposed and stays in its field. That condition looks backwards, or at least unhelpful: a failed request still holds native resources and should be released too.

I'll dispose `_videoLoader` and null it right after its bytes are written. The audio loaders get the same treatment inside the `isAudio3D` block, after their writes. Disposing them right away frees the large buffers before `_SetContent` runs, instead of waiting for some later cleanup. In the cleanup block, I'll drop the `error == null` guard and dispose any non-null loader. The null checks still matter, because audio loaders probably don't exist for non-3D media. A test should download successfully and confirm all loader fields are null afterwards. It should also fail one loader and confirm every loader, including the failed one, ends up disposed and null. Any other code that reads these fields after completion still needs checking.